When the join date picker on the pig farm personnel form is empty or holds text that can't be read as a date, saving fails with an exception. It should save anyway and send an empty join date. Valid dates should still go out as zero-padded yyyy-MM-dd.

Right now the request parameters are built with Convert.ToDateTime on the trimmed txtJoinDate text, formatted as yyyy-MM-dd. Convert.ToDateTime throws FormatException on an empty or unparsable string. So leaving the picker blank, or typing something odd, crashes the whole save before any of the remaining fields ("mark", "status", "account") are added. The comment above that line even admits this.

I'll use DateTime.TryParse into a local joinDate. On success I format it as yyyy-MM-dd, and on failure I send an empty string. I prefer that over wrapping the call in try/catch because it is cheaper and the intent is clearer. I'll also drop the redundant .ToString() on Text and update the comment to say that a blank or invalid date sends an empty string.

Whether the server accepts an empty joinDate still needs a look. A test should check three cases: a blank picker gives "", garbage text gives "", and a valid date gives padded yyyy-MM-dd.